The tests in JobTests carry numbered prefixes such as Job01_ and Job15_ in front of otherwise descriptive names. The numbers add nothing a reader needs and have already gone wrong: two different tests both start with Job08_. They also make adding, removing or reordering tests awkward, since keeping the sequence tidy means renaming neighbours. The test names should simply state the behaviour being checked, with no numbering, so that test reports read cleanly and the names stay accurate as the suite changes. What each test does must stay exactly as it is.

Every [Fact] in JobTests is named with a JobNN_ prefix followed by a readable sentence, from Job01_LoadRegistersTheItemButtonsAndOptionsAndCloseClearsThem to Job15_StoredModelAndMountingDriveTheDewarper. The sentence part already says what the test checks. The prefix only adds a number, and the numbering is no longer reliable: Job08_SetupPicksTheCameraAndSavesAndClearsAPreset and Job08_TooManyInstancesGiveTheWarningMessage share the same one. That is how such sequences go wrong. Someone adds a test next to a related one and does not want to renumber everything after it.

The prefix probably looks like it sets the order in which the tests run. I doubt it does. As far as I know, xUnit does not run facts in name order by default, and nothing in this class sets a custom orderer. Each test also builds its own host through Client(...) or CpuClient(...) with a fresh Fisheye() camera. Two of them, TheViewIsKeptInPresetZeroAcrossARestart and StoredModelAndMountingDriveTheDewarper, keep the camera string and reuse it within the same method. Neither relies on state left behind by an earlier test. So the number gives a false sense of order and carries no real meaning.

I could renumber the tests properly and give the second Job08 its own number. That only postpones the same problem to the next insertion. It also keeps a scheme that tells nobody anything the descriptive half does not already say. Dropping the prefix entirely is simpler and matches how the names are meant to read in a test report.

The change touches only method names. The attributes, bodies, helpers and the ClientTests base class all stay the same. I need to check that the stripped names are still unique within the class. They are: the two former Job08 tests become SetupPicksTheCameraAndSavesAndClearsAPreset and TooManyInstancesGiveTheWarningMessage, which differ. Nothing else in the code refers to these methods by name. Test filters in build scripts, CI settings or notes that match on "Job" or on a specific JobNN_ name could still refer to them, though. Those still need a look so that a filter does not silently start selecting nothing.

A few names read a little oddly once the prefix is gone, such as PlaybackShowsTheRecordingAndStepsMoveTheClientsTime. I am leaving the wording alone. This change is only about removing the numbering, and rewording the descriptions would mix two concerns and make the rename harder to review.

No new test is needed, because behaviour does not change. The check is that the suite still discovers the same number of tests as before, one per [Fact], and that each passes or fails exactly as it did under its old name. The discovered list should show the descriptive names only, with no duplicates and no leftover Job prefixes.